Several Unity scripts spell out common vectors by hand. Examples are zero vectors written as new Vector3(0, 0, 0) and rotation axes written as new Vector3(0,0,1). This makes the intent harder to read at a glance. The goal is cleaner, more idiomatic code that behaves exactly as it does today.

In Stikerovanje, the field prethodnaPozicija starts from a zero vector that is constructed literally. The sticker rotation in the speed-based method spins around an axis written as new Vector3(0,0,1). Unity already has named properties for these values, Vector3.zero and Vector3.forward. Using them states the meaning directly and avoids bare numbers. Vector3 is a struct, so each property returns a fresh value with the same components. The value used for initialisation, and the axis passed to Transform.Rotate with Space.Self, stay numerically identical. The rotation angle, the speed scaling and the way lastRotationPosZ is stored on the LastRotation component all stay the same.

I'm making the same cleanup in the sibling scripts so the codebase reads consistently. RotacijaRuke's rotation axis becomes Vector3.up, and the zero fields in Farbanje and Jewelovanje move over as well. A regression check needs to confirm that sticker rotation, the recorded Z angle and the behaviour of the sibling scripts all match their current results.